The scheduling tests are named and described by numbered "PLAN jobs" (Job1_…, Job2_…, and a class comment saying "PLAN jobs 1-4"). The numbers point to a planning document that readers of the test suite may not have, and they say nothing on their own. The same numbering appears across the customer, settings and sync test classes and in [Fact] comments elsewhere. Test names and class comments should describe only the behaviour they check, so that a failing test reads clearly in a test run and the suite does not depend on an outside numbering scheme.

In SchedulingJobTests, the class comment opens with "PLAN jobs 1-4" and then lists in parentheses what those jobs are: sign in, day schedule, book and change appointments. The four [Fact] methods have the same "JobN_" prefix in front of a name that already describes the behaviour, such as Job1_WrongPinIsRefusedThenThePinOpensTheScheduleAndTheNextStartUsesTheStoredLogin or Job4_AppointmentIsMovedMarkedAnnulledAndARepeatChainDeleted. So the number adds nothing except a link to a plan that lives outside the code. In a test report it makes the name longer without making it any clearer.

I'll take the "JobN_" prefix off each method and rewrite the comment so it names the areas directly: sign in, the day schedule, booking and changing appointments from the Launcher's start, and the rules they rest on. I could instead keep the numbers and explain them, or move them into a trait or category. But that still ties the suite to the plan's numbering, and the descriptive names already carry all the meaning. The method bodies, the Staffed, Book and Day helpers, and the AppDriver steps stay exactly as they are. Only identifiers and a comment change.

Since xUnit finds tests by the [Fact] attribute and not by name, renaming the methods does not change which tests run. Anything that filters tests by name, such as a CI filter or a script that looks for "Job3_", would break, and that still needs a look. The same clean-up has to be done in the sibling classes too: CustomerJobTests (jobs 5–8), SettingsJobTests (9–11), SyncJobTests (12–13), and the "// 14"–"// 17" comments on the [Fact] attributes in JobTests. That way no numbered reference is left behind. No new test is needed. What matters is that the suite still discovers and runs the same number of tests as before, and that they all pass.